The jackpot re-spin state machine behavior registers itself under the ReSpins behavior type, which collides with the generic re-spins behavior that slot games now depend on. It also depends on ReelSpin instead of re-spins. It should have its own identity and build on both the jackpot and re-spin behaviors.

Today this jackpot behavior reports ReSpins as its BehaviorType and requires Jackpot and ReelSpin. Many slot behaviors, such as Slot288, Slot253, Slot287, Slot262 and others, are being moved to require StateMachineBehavior.ReSpins as the shared re-spin layer. If this jackpot class also claims ReSpins, resolving that dependency becomes ambiguous, and it could be satisfied by the wrong behavior. Slot288 is also moving off ReSpins to Custom for the same reason. The fix is to give this class its own ReSpinsJackpot identity and have it require Jackpot plus ReSpins. It then layers on the generic re-spin states instead of reimplementing them on top of ReelSpin.

I need the ReSpinsJackpot enum member to exist. I also need to check whatever registers this behavior by type. The summary comment should match the new requirements. A test should confirm that a machine configured with Jackpot, ReSpins and this behavior resolves without duplicate-type errors, and that leaving out ReSpins is reported as a missing requirement.